In the yes/no message input form, the apply button's enabled state does not follow the text the user types or submits. It can stay enabled under the minimum symbol count or disabled above it. The button should always reflect whether the current message meets the minimum length.

The form already enforces the minimum-length rule at submit time: the Enter path only submits when ApplyButtonEnabled says a click would be accepted. Nothing recomputes that flag when the message changes, though. The validation routine that trims the value to MaxMessageSymbolsCount returns the text without touching the button. The input handler and the submit handler both assign MessageTextInput.Message without refreshing it. So ApplyButtonEnabled reports whatever state was set earlier, and both the button and the Enter guard can be wrong.

I will call SetEnabledToApplyButton with MessageSymbolsCountMoreEqualThenMinSymbolsCountRestriction at each point where the text changes. In the validator I pass the trimmed value explicitly, because Message is not yet assigned there. In the two handlers I use the parameterless overload right after assigning Message. In the submit path the check has to run before ApplyClicked. I'm keeping the existing helpers rather than adding a separate listener. Tests should cover text one below the minimum, exactly at it, and over the maximum after trimming. They should also cover the empty or prompt-text case, and that Enter does nothing below the minimum.